The rule for how many of something an objective needs (its "Amount", treated as at least 1) is copied in several places across the quest code and the quest menu. If one copy drifts, the displayed target, what a submit takes from the inventory, and completion could disagree. One shared definition is wanted.

Today the quest menu works out an objective's target as Mathf.Max(1, objective["Amount"].Int()) in two places. One is where it builds each row's "x/needed" label. The other is in Submit, where that count is taken from the inventory and then passed to q.TryIncrementObjective. Quest repeats the same expression inside TryIncrementObjective's completion check and in the loop that fills in static objectives. Nothing is broken yet. But a change to one copy, such as a different floor or a different key, would let the menu show or charge a number that Quest does not treat as completion.

I'm adding a static Quest.AmountNeeded(objective) and routing every copy through it. It sits on Quest and not on the menu, since Quest owns completion. It is static because it depends only on the objective and not on quest state. Behaviour should stay identical, including that a missing or zero Amount still needs 1. A test should check that a zero Amount yields 1 and that submitting exactly AmountNeeded completes the objective. Other callers that use the same expression probably exist and still need a look.